When the scripted player runs out of input it just returns, so the player prefs are never written the way a real quit writes them. Anything a script changes in saved settings is lost, and a scripted run does not match a real session. Scripted input should end the game like a quit does, with prefs saved. The play tests also need tidying: the edge-scroll camera test presses an unrelated key before it measures, and shared helpers sit in the middle of the file.

The player loop feeds each line to Commands.Execute and stops when that returns false or input ends, then returns 0. Nothing on that path saves PlayerPrefs, while a real quit does. So a scripted run that changes a saved setting ends with the setting unwritten. The smallest fix is to call PlayerPrefs.Save() just before returning 0, with a comment that end of input closes the game the way a quit does. The save has to come after the loop so it runs both on a break and at end of input. I prefer this to adding a save inside each command that touches prefs, because that would be easy to miss for new commands.

In the test file, TheMouseAtAScreenEdgeScrollsTheCamera runs Play.Do("key Z") before taking the start position. The test is about edge scrolling and should not depend on a developer key. I'll drop that line and keep the rest: with the mouse not at an edge, the camera holds still for a second, then moves when it is. If the test only passed because of that key, this will show it. I'd check the player change against the tests that read saved settings, since prefs may now carry over between runs.

Cleanup: At, TapHolding and Units now sit between tests. I'll move them up beside Cam and Hold, where the other helpers are, and make Distance an expression body. Their behaviour doesn't change. A useful new test would show that a setting changed in one scripted run is still there in the next.